The drag-and-drop tests cheat. A card or contract test calls only the begin-drag handler and then drops straight away. It never moves a finger, so it never checks that the dragged piece actually follows the finger on screen. A broken drag, where the card stays put or lands offset, would still pass. The tests should drag the way a player does and confirm that the piece stays under the finger.

Today the tactical-card test calls next.OnBeginDrag with a fresh PointerEventData and then drops on a free slot. The contract test calls OnBeginDrag(null) and drops. Neither one calls OnDrag, so the visual following is never exercised. I want one shared helper in TestGame that takes the IDragHandler and the transform that actually moves, because for a contract that is probably the inner m_draggable, not the element itself. The helper casts the handler to IBeginDragHandler and begins the drag with a PointerEventData. Then it moves to two screen points, touching through EngineLoop, setting the finger position and calling OnDrag. After each step it projects the dragged transform through Camera.main and asserts that the rounded screen point equals the finger point. At the end it lifts the finger with EngineLoop.Touch(), and the caller does the drop.

Two points rather than one catch a piece that jumps once and then sticks. Rounding absorbs float noise from the projection. The edge I need to watch is canvas mode: if a canvas is not rendered by Camera.main, the projection would be wrong, so each caller's canvas setup needs a look. Both call sites need updating, and the EventSystems using has to be added.